The method that walks a component up to the top of its group still carries the unclear name `_f2a3a_`. Every caller has to guess what it returns, and so does the doc comment on the tree-selection helper. Give it a name that says it returns the topmost group parent, so the selection, cable-list, text-search and FlexList code reads correctly.

In the tree-selection helper, when the object is an FTComponent it is swapped for what `_f2a3a_()` returns. That result is then selected only if `GraphProps.visible` is set. The doc comment has to name the method by its opaque name. Other callers use it the same way: the cable list for both wire ends when `_f2a3f_` is set, the text refresh, the database text scan that checks `_f2a36_` on the result, and the FlexList adapters that read `designation`. Each call site treats the result as the outermost group owner. So I'm renaming it to `GetTopGroupParent`. I prefer that over a comment at each call, because it fixes every reader at once.

This is a pure rename with no behaviour change. The visibility check and the selection logic stay exactly as they are. Every call site and the doc comment have to switch together. Related members are being renamed alongside it: `GroupChildren`, `Lines`, `OwnerObject` and `CableData.CableWire`. A build that compiles cleanly is the main check. An existing selection test that still selects the group's top parent would confirm nothing shifted.